Opening the badge book fails when any product config has no BadgeBookPrefab. The code expects a cell for every config and throws instead. Products without badge-book art should be left out, and the book should still open and show the other products' cells.

When the badge book refreshes, it walks the product configs and looks up each one's cell in productCellPerConfig by Identifier, using the indexer. CreateProductCells only adds a cell for configs that have a BadgeBookPrefab. So a config without art has no entry, the lookup throws, and the refresh stops partway. I could make CreateProductCells add a placeholder cell for such configs. But an empty cell would show as a blank slot, and there is nothing to draw for it anyway. It is simpler to look the cell up with TryGetValue and skip the config when there is no entry. That way the rule "no art, no cell" holds in one place.

The test I'm adding sets progress for jar_new and nulls the BadgeBookPrefab on bottle_new before the round starts. It then clicks the tab and asserts two things: the book is open, and jar_new's cell is active in the hierarchy. That checks both that nothing throws and that the configs after the skipped one are still processed.